Callers can only get disk space through the raw unsafe P/Invoke to GetDiskFreeSpaceEx. They have to handle pointers and check the return value themselves. We want an ordinary managed way to ask for the free and total space of the disk that holds a given directory. On failure it should raise a proper Windows error instead of returning silent garbage.

Today the class only declares the GetDiskFreeSpaceEx import, and its output parameters are ulong pointers. Every caller must write an unsafe block, take the address of locals, and remember to check for a zero return. If that check is forgotten, the values are meaningless and nothing reports it. I want one static helper that takes the directory string and hands back the three values through out parameters. I am keeping the existing pointer-based import instead of changing its signature to ref or out, because other code probably already calls it and I don't want to touch those call sites.

Inside the helper I call the import with stack locals, on a zero return throw Win32Exception using Marshal.GetLastWin32Error, and otherwise copy the locals into the out parameters. That only gives the right code if the import declares SetLastError, which I still need to check. A test should confirm that a temp directory gives a nonzero total and that available space is no more than total, and that a nonexistent drive throws.